In the subtitles pack state machine setup, the Offer state's configuration chain ends with a stray extra semicolon, which leaves an empty statement. It is harmless but it is noise, and it can trip analyzers or style checks. The file should read cleanly.

The Offer state configuration in the subtitles pack selling flow chains several calls. It permits the already-have-key trigger into EnterKey, sends CloseClicked to DiscountOffer, runs OnOfferShow on entry, and hooks OnNewOfferWindowShow when the state is entered from the wrapped OfferShow trigger. That last call ends with "; ;", so the compiler sees an empty statement after the chain. The behavior does not change, but the stray semicolon reads like a typo, and style analyzers may flag it.

The fix is to drop the extra semicolon and leave the chain, the triggers and the handlers exactly as they are. I don't plan to reformat or reorder the surrounding FromDiscount configuration, because that would mix unrelated noise into a trivial cleanup. No test is needed beyond a successful build, since the state transitions and entry callbacks stay identical.